In the .NET-facing annotation attribute classes (namespace com.sun.xml.ws.developer and the glassfish ones), properties such as handler, inbound and outbound can be set but not read back. .NET code that reflects over these attributes can't inspect their values. Each property should expose a readable value that matches the underlying annotation element.

Right now every property on these attribute classes has only a setter. Each setter calls setValue with the element name: handler passes a System.Type cast to object, and inbound and outbound pass a bool. Nothing returns the stored value, so a .NET consumer can set these properties but never read them back. I'll add a getter to each property, carrying the same HideFromJava attribute as the setter, that reads the stored value by the same element name.

The getter's conversion depends on the type. Booleans use getBooleanValue. The handler Type is read with getValue, cast to java.lang.Class and then to System.Type, which probably relies on an implicit conversion that I still need to confirm. Strings and string arrays are plain casts. Enum properties read the java.lang.Enum's name() and use Enum.Parse to get the __Enum value. The same pattern has to go into the sibling attribute classes. A test should check that each property returns what was set, including an unset element falling back to the annotation default, if one exists.